The resolution settings helper has misleading public names. `ExitResolutionInfo` reads like "exit" when it means "does a settings file exist". `ReadResolutionInfoToFile` says "to file" when it reads from one. Its summary comment repeats the same mistake. Callers and tests should use names that say what each call does: check whether resolution info is available, and read it from the file. Behaviour stays the same.

Today `ExitResolutionInfo` scans the subdirectories of `gameExepath` for one named "Puffer5". It sets `IniPath1` to the game's `Puffer5\bin\pc\setting.ini` when that folder exists, and otherwise to the bare exe path. It sets `IniPath2` to the local "setting.ini" and returns true if either file exists. `ReadResolutionInfoToFile` first tries `IniPath2`, then falls back to `IniPath1`, starting from the current `Screen` size. Both public names say the wrong thing, and the numbered path fields hide which file is which. I am renaming the public methods to `HasResolutionInfo` and `ReadResolutionInfoFromFile`. I am also renaming the internals so they read plainly: `GameIniPath`/`LocalIniPath`, `hasGameFolder`, `subDirs`, `folderName`, and `iniPath` in place of `tmpIniPath`. The read method's doc comment gets fixed to match.

I'm not adding old-name wrappers, because the point is to stop the misleading names from spreading. Every caller has to move to the new names, including the tests here and probably some game-side startup code that still needs a look. The logic must not change: the local file still wins over the game file, and the existence check still has to run before a read so the paths get populated. The existing test already pins this down. It writes a local setting.ini and reads back 1280x720. It then deletes the local file and reads 1600x900 from the Puffer5 path. It only needs the call sites updated.